When a restore uses a byte range, the computed length can exceed the chosen file's size. The cap adds the range start to the file size instead of using the file size alone. Restores should never try to read or write past the actual file length.

In RestoreViewModel the restore settings get their range from WithRangeSettings. The first argument is _restoreOptions.BytesStart. The second is a length: the smaller of 1 + BytesEnd - BytesStart and BytesStart + chosenFileSize. The first candidate is the inclusive span of the requested range. The cap is off by BytesStart. With a nonzero start, a range reaching past the file end still gets a length of up to BytesStart + chosenFileSize, so the restore probably asks for bytes the source file does not have. The right cap for a length is just chosenFileSize.

Capping at chosenFileSize alone keeps BytesStart = 0 working as before. It is also the minimal change that fits how the first candidate is already treated as a length. It is still loose when BytesStart > 0. The tight bound would be chosenFileSize - BytesStart. I should check how the range consumer clamps before deciding whether to tighten it further. A test should pin down that a nonzero start with an oversized end no longer produces a length above the file size.